Looking up an entity's day rule should return the rule configured for that entity, with its type and calendar-day setting as stored. An entity with no stored rule should get a default Daily rule that is marked as new and not yet saved. This lookup drives how day boundaries are computed, so a wrong fallback shifts every range that depends on it.

The test class already checks date ranges built from day rules, such as one running from 6:00 AM to 5:59 AM two days later. What I want to pin down is the lookup that sits underneath them: `IMxDayRulesService.GetRuleByEntityID`, resolved through `IoC`. I am not sure from here that it handles a missing row well, or that it maps the stored Type and CalendarDayRule columns correctly, so I will read the service and its mapping before changing anything. The expected behaviour is clear. A stored row comes back as a loaded rule with `IsNew` false and its enum values intact. A missing row produces a fresh Daily rule with `IsNew` true, not null and not an exception.

The test starts by deleting any MXDayRules rows for entities 100 and 101. It then inserts one row for 100, with Type 0 and CalendarDayRule 4, and leaves 101 with no row. It asserts the types are AutoDay and Daily, and that 100's calendar rule is CalendarDayDeterminedByStartTime. It also checks `IsNew` on both, so the result cannot pass just because the enum defaults happen to line up. That assumes Type 0 maps to AutoDay and 4 maps to start-time, which I should confirm against the enum definitions. Because the test clears its own rows first, it can be rerun against the shared database.